When a user tries to leave the page while files are still uploading, the file upload control warns with the wrong text: it shows a message about an expired password and emergency access. It should instead warn that uploads are in progress and will be cancelled on leaving.

The upload control builds a list of encoded localized strings for its client-side script: size-limit errors, empty-file errors, "Add file", preview hint and so on. The entry between the empty-file message and AddFile is filled with Loc.ThePasswordExpiredYouHaveBeenGrantedAnEmergencyAccessItIsStronglyRecommendedToCh. That entry sits in the position the script probably uses for its "leave page while uploading" confirmation, so users see an unrelated password-expiry notice. The cause is most likely a wrong key picked from the long, auto-named Loc list.

The fix is to pass a proper resource in that same slot. I'll add a localized key, Loc.FilesAreBeingUploadedIfYouLeaveNowTheUploadWillBeCancelled, with its text and translations in the resources, since no suitable key exists. I won't reorder arguments, because the client script depends on position. I still need to confirm that the script really maps this position to the leave-page warning. A test or manual check should start an upload, try to navigate away, and confirm the prompt shows the new upload text in each supported language.